The auto-enrolment wrappers and organise-data view models still use old member names for the status enumerations, such as ContractuallyEnrolledOrFTC, AutoEnroled, NoStatus, AEOptIn, AEOptOut, NoSelection and JoinedBefore. Those names no longer match the enumerations in SDK.API.Interfaces.Enumerations, so the code does not line up with the shared definitions. The how-joined wrapper needs to use the current names throughout. That covers the contractual-enrolment flag, the join-status check, the selectable list, the validation message and the mapping from how-joined status to auto-enrolment status. Each check and mapping should keep pointing at the same intended status.

This wrapper reads and writes two enumerations from the SDK, AutoEnrolmentStatus and HowJoinedSchemeStatusEnum, and it spells their members in an older style. When AEStatus is set, it raises IsActiveMembershipAchievedEnabled and sets ContractuallyEnrolled by comparing against ContractuallyEnrolledOrFTC. A boolean property tests HowJoinedStatus against AEOptIn or AEOptOut. The selectable list leaves out NoSelection, and validation returns "Please choose a status" when NoSelection is chosen. A switch turns AEOptIn, ContractuallyEnrolled, JoinedBefore and AEOptOut into AutoEnroled, ContractuallyEnrolledOrFTC, Postponed and OptOut, with NoStatus as the fallback.

The shared enumerations now use AutoEnrolled, ContractuallyEnrolled and None for the auto-enrolment status. The how-joined enumeration uses AutoEnrolled, Contractual, Joined, OptedIn and None. So the fix is to rename each reference to its current member, not to add aliases or a translation layer. Aliases would leave two spellings for the same status. The placeholder member becomes None in both the excluded-values list and the validation check, so the sentinel stays out of the picker and still fails validation. Postponed and OptOut keep their names.

One mapping needs care. The old AEOptOut lines up with OptedIn in the new names, and it still maps to AutoEnrolmentStatus.OptOut. The join-status property likewise accepts AutoEnrolled or OptedIn. An opted-in employee producing an OptOut status reads oddly, so I want to check the enum descriptions to be sure this is the intended counterpart, and not carry a mismatch forward. The rename has to reach every caller too. The sibling wrapper, the connected-list view model and the leave-status step use EligibleJobHolder, LeftTheCompany, Opted_out, Normal, ReenrollmentDue, NotSet and the step WasPreviouslyOptedOut. Those need the same treatment, and their comments should follow. Any remaining files that use the old names still need a look.

A test should check the mapping member by member: AutoEnrolled to AutoEnrolled, Contractual to ContractuallyEnrolled, Joined to Postponed, OptedIn to OptOut, and None to the None fallback. It should confirm that setting AEStatus to ContractuallyEnrolled sets the flag and that other statuses clear it. It should also check that None is missing from the selectable list and produces the validation message.